In the drive-listing code, the free-space variable is named `availBytes`, but it actually holds kilobytes. A comment is needed to warn readers about this, and the wrong name invites unit mistakes when comparing against the required install space or storing the system drive's free space. Give the variable a name that states its true unit. Behaviour should stay the same.

When the loop over fixed, ready drives runs, it divides `d.AvailableFreeSpace` by 1024 and stores the result in `availBytes`. That value is in KB, and a two-line comment admits the name is misleading. The value is then used in two places: it is assigned to `mySysDrvFreeSpace` for the system drive, and it is compared against `m_RequiredInstallSpace` to decide whether the drive's list item is shown in red. Elsewhere in the block, `reqSpaceKB` and `DEFAULT_BEWS_REQSYSSPACE_KILOBYTES` already spell out their unit with a KB suffix. So I am renaming the variable to `availKB`, which follows that convention and makes the comment unnecessary.

Converting to true bytes and keeping the name is the other option. I am not taking it because it would force changes to `m_RequiredInstallSpace` and `mySysDrvFreeSpace`, and probably to downstream comparisons in code I would still need to check. This is a pure rename of a local variable, so all three uses must change together and the arithmetic stays identical. A test only needs to confirm that the red highlighting and the stored system-drive free space are unchanged for a drive below and a drive above the requirement.